GetFileFromPath only recognizes a backslash as the folder separator. On systems that use forward slashes, such as Linux, it returns an empty string for an ordinary full path. It should return the file name on these systems as well, while Windows-style paths keep working.

GetFileFromPath walks backwards from the last character down to index 1. At the first backslash it finds, it takes everything after that point with Mid, and it ends the loop by setting i to 0. The only character it compares against is "\". Paths built on Linux or macOS use "/", so they never match and the result comes back empty. ComparePath and the copy logic probably rely on this name, and they need a look. The smallest fix is to accept Path.DirectorySeparatorChar alongside the literal backslash. I keep "\" explicitly so that "C:\Daten\b.txt" still yields b.txt on every platform. Leaning only on Path.GetFileName would make that result depend on the host, and it would also change what a bare "b.txt" returns.

The edge cases stay as they are. A separator at index 0 is never checked, and a name with no separator still returns "". The existing tests should pass on Windows. A new test should build a path with the platform separator and expect "a.txt".